Pressing F1 on the main window does nothing useful on Linux under Mono. The welcome topic of the help should open in the desktop's usual viewer, just as it does on Windows through the file association. Today the request passes a bare relative help file name to the shell, and Mono's shell execute only starts programs, so no viewer is launched. F1 on Linux should open the installed welcome page. Users who are new to the program rely on that page.

Today FrmMain_HelpRequested hands HelpFiles.Benvenuto to IOUtility.OpenFileWithExternalApplication. That method starts a process on the path with UseShellExecute = true. On Windows this works through the file association. Under Mono, shell execute only launches executables, so a help page does not open. The path is also relative, so it depends on the current directory and probably does not point at the installed help at all.

I am fixing this in two places. The handler combines Global.PathManager.FolderPathApplication with the help file name, so the opener gets a path into the installed application folder. IOUtility checks for PlatformID.Unix and there runs xdg-open directly, with UseShellExecute false. It quotes the path and turns backslashes into slashes, the way MONO_IOMAP would, because the help constants probably use Windows separators. The Windows branch keeps the old shell-execute call unchanged. I prefer calling xdg-open over trying to make shell execute work, because it is the desktop's own opener and it respects the user's default viewer.

The test should pin down the whole path from F1 to the opener. It puts a fake xdg-open script first on PATH that writes its argument to a file, calls Core.Initialise, and invokes OnHelpRequested on a new FrmMain. The script writes to a temporary file and then renames it, so the test never reads a half-written result. The test waits up to 100 polls of 100 ms for that file. It then reads the file the path names and asserts that it contains the "Benvenuto" heading. That proves the path is correct. PATH is restored and the temporary folder removed afterwards.